In the card setup code, local variable names in the item-name branches are misleading. When the card's data is an InventoryItem, the cast result is called `proxy`, though it is not a proxy; a separate branch exists for InventoryItemProxy. In both branches the localized quality prefix is stored in a variable called `level`, though it holds a quality name, not a level. Readers mix up the two branches and the two concepts. Rename these locals to say what they hold. The card's displayed name and behaviour must stay exactly as they are.

The branch that handles an InventoryItem casts `cardInfo.data` to InventoryItem and stores the result in `proxy`. It uses `proxy` for the `MinQuality` check and for the item control's quality and data. The next branch handles the real InventoryItemProxy type, so the name `proxy` in the first branch suggests the wrong type. In both branches, `level` holds the text from `GetText("item_quality_" + ...)` plus a trailing space, and it becomes the prefix of `itemName.text`. That value is a localized quality label, not a level number. I'll rename the cast local to `item` and `level` to `qualityName` in both branches. Other files in the same cleanup get the same kind of rename, where a variable name does not match its contents.

This is a pure rename. Every read of the old names moves to the new ones, and the expressions stay the same. The `MinQuality > 0` test, the string formatting, the `"ch"` type check and the chest path all behave as before. I am choosing to rename rather than merge the two branches' shared name-building into a helper. The two branches read quality from different members (`MinQuality` versus `Quality`), and this change should not touch behaviour.

The InventoryItem branch still mixes the freshly cast local with the `inventoryItem` field: the quality text and `itemData.name` come from `inventoryItem`. The InventoryItem branch also adds a space to the prefix twice, once in the ternary and again in the `string.Format`. I'm leaving both as they are here, but they probably deserve a separate look. A test should confirm that cards for InventoryItem and InventoryItemProxy, with zero and non-zero quality and with chest and non-chest types, produce the same `itemName.text` and control data as they did before the rename.